When an Armageddon is stopped, the notice players see gets the roles backwards. It reads as if the stopping player launched an Armageddon on the lord, when that player actually ended the lord's Armageddon. The message should name who stopped whose Armageddon.

In this test, Stop's castle wins its attack on the lord Arma2, which ends Arma2's Armageddon. The expected ScheduleNotifyText is "The Armageddon attack by Stop on Arma2 was stopped." That wording makes Stop the attacker and Arma2 the target, which is wrong. The name arguments are probably in the right order, but the sentence around them reverses their meaning. Rewording the sentence to "Stop stopped the Armageddon of Arma2." fixes it without swapping names, which would break other callers. I still need to find where this text is formatted, probably in the server's notice or the client's schedule text, and change it there.

The test should pin the exact new string on both clients: Stop's view at the second show and the other player's at the eighth. It should keep asserting that NM_ENDARMAGEDDON is sent twice, so the stop flow itself stays checked.